The view-settings loader no longer fits the reworked column and section model. Every time sections load, the Search section's preview sizes are forced back to the built-in defaults and its preview-image column widths are overwritten. Those preview columns and the "Undefined" section name probably no longer exist after the renaming to Asset_*/Sale_* columns and the "Unknown" sentinel. Loading should only repair what is actually missing: give any section without preview sizes an empty array, keep stored sizes and widths as they are, and never give the sentinel section a section.

Today `LoadDefaultsWhereNeeded` walks every key in `Sections` and skips the `ViewSectionID.Undefined` sentinel. It gives any section whose `PreviewSizes` is null or empty a fresh array sized to the `PreviewSizeID` enum. For `ViewSectionID.Search` it then goes further. It writes the five `AssetImage.PreviewSize*Default` values into the sizes, loops over every `ViewSetting` in the section, and resets the widths of the `PreviewImage`, `PreviewImageSmall`, `PreviewImageMedium` and `PreviewImageLarge` columns to match. `AdaptToGTY` builds a section for every `ViewSectionID` greater than `Undefined`.

The column model is being reshaped. The default grid now starts with `Asset_Thumb`, `Asset_ESPID`, `Asset_Title`, `Asset_ShootCountry` and `Asset_ShootDate`, and the sale column list uses `Sale_*` IDs. So the `PreviewImage*` column IDs this block switches on are probably gone. The sentinel is now called `Unknown`, so the comparison in `AdaptToGTY`, the skip in the repair loop and the doc comment all need that name. I also doubt `ViewSectionID.Search` and the `AssetImage` default constants survive. I'll check that the project builds without them, and that no other code still relies on Search being reset here.

I could port the Search block to the new IDs, for example map `Asset_Thumb` to the Small size. I'm dropping it instead. The reset ran on every load, so it threw away whatever preview sizes and preview-image column widths a user had saved for Search. That is not what a "repair missing data" step should do. With the block gone, the `gridViewSetting` local has no use and goes too. The doc comment then shrinks to say only that missing preview size arrays get filled.

Edge cases follow from what stays. The key-lookup guard and the null-or-empty check are unchanged. A non-empty array of the wrong length is still kept as is, as the existing comment says. A freshly created array is all zeros, and Search no longer gets default sizes on top of that. Whoever reads `PreviewSizes` probably needs to treat zero as "use default", and I'll look at those readers. The `Unknown` section is skipped both when building and when repairing, so it never gets a section, and the `>` comparison still relies on `Unknown` being the lowest enum value.

A test should load sections where Search has stored custom preview sizes and column widths, and confirm both come back unchanged. It should check that a section with null or empty `PreviewSizes` gets an array whose length equals the number of `PreviewSizeID` values. It should confirm that `AdaptToGTY` on an empty dictionary creates every section except `Unknown`. Finally, it should show that a stored `Unknown` key is skipped by the repair loop without error.